The hint tests measure a piece's distance to its cell with Vector3.Distance, and check that a hinted piece is scaled by comparing its whole localScale against Vector3.one. Both checks should rely only on plain vector subtraction, magnitude and single components, so the assertions keep their meaning without those helpers.

Two assertions depend on Vector3 conveniences. The placement check asks whether Vector3.Distance between CellPos(x, y) and m.item.transform.position is under 0.01f. The pulse check asks whether any hint piece has a localScale that is not Vector3.one. I'm not fully sure how the Vector3 these tests compile against implements Distance and the inequality operator. In Unity, != on vectors is an approximate comparison, so the pulse check may not mean what it seems to. I'd rather spell out exactly what each check tests. The distance check becomes the magnitude of the difference between the two positions, compared against the same 0.01f bound and with the same failure message. That is the same measure, just explicit.

For the scale I compare only localScale.x with 1f. A whole-vector comparison is the other obvious choice, but it brings back the operator I'm avoiding. Checking one component assumes the pulse scales x along with the others, which is probably true for a uniform punch or scale tween. I should confirm that in the hint code. The test still needs at least one hint piece with x off 1f while the DOTween.IsTweening checks stay as they are.